When a customer's invoice produces no attachment, for example because all its quantities are zero, the invoice export run misbehaves. The run can stop with an error log, or the customer's mail can carry or miss the wrong file. Invoices without an attachment should be skipped quietly. Every other customer should still get exactly their own files.

Right now the block that mails a finished customer group runs only when `System.IO.File.Exists(mFilename)` is true and the customer code changes or the last row is reached. `mFilename` just names the attachment of the customer's most recent invoice, whether or not that file was written. When an invoice writes nothing, it can still name an earlier invoice's file, possibly another customer's. It can also leave the group looking empty even though an earlier invoice of that group has a file. If no file is collected, the mailer is probably called with an empty list, which likely ends in the `ErrlogExportInv` failure.

I'll key the block on `mAllVtype <> ""`, which is set only once an invoice of the group has been read, rather than on `mFilename`. If `mCol` stays empty, I set `mMail = False` and skip every sender. That group's invoices then stay pending. I'll also reword the Errlog comment about `mFilename`.

The test needs three invoices. Customer 101 gets invoices 1 and 2, customer 102 gets invoice 3, and only invoice 1 has quantities. It should pin down one mail to 101 carrying only `SB_0001_C101.csv`, sent invoices "1,2", and no error log.